Two problems appear in the stock article screen. Rows with sales are painted red only when the stock query returns more than one row, so a single result row that holds a positive value never triggers the highlight. Separately, resetting an article's stock zeroes its quantity in every stock instead of only the stock being processed. Both should follow the stock actually in question.

Right now the red highlight on grid rows depends on dt_stock.Rows.Count > 1 plus a non-zero "ventes" cell. dt_stock probably holds a single aggregate value, such as a count or quantity, in its first column. If so, the row count is the wrong signal: it is 1 even when that value is positive, so rows are never highlighted. I want to require at least one row, read dt_stock.Rows[0][0] as an integer, and require it to be greater than 0. Checking Count > 0 first keeps the indexer from failing on an empty table. Convert.ToInt32 would still throw on DBNull, so I need to confirm what the query returns when nothing matches.

In the reset routine, req_msa already records @stock for each modification. req_sa, however, updates stock_article for every sa_art=@id, wiping all stocks of the article. Adding "and sa_stock=@stock" limits it to the stock being logged. The same command probably already binds @stock, but I should confirm req_sa's command has that parameter. A test should zero one stock and check that the article's other stock rows keep their quantities.